Several table-flow bugs break the multiplayer poker game. When the turn timer runs out, the wrong seat can be auto-folded. After a hand ends, every client asks for a restart, so the table restarts more than once. The restart also leaves packed players, the round counter and other state from the last hand. When everyone leaves, only the first empty seat reappears. Friend-request pop-ups show the wrong name, not the name of the player who sent the request. The game should fold the right seat, restart once with clean state, show all free seats, and name the real sender.

When the timer expires, the auto-pack check compares turnOfPlayerToStart with seatForThisPlayer. turnOfPlayerToStart is the seat that opened the hand, not the seat whose turn it is. So the player who opened the hand gets packed, and the player who actually timed out keeps playing. The right comparison is playerTurnInGame. In the turn-advance code, once a seat is found that is not packed or all-in, I also want to reset isInfinateCount. It is probably a guard counter against looping forever over skipped seats. If it is never reset, it would build up across turns.

DelayRestart runs on every client, and each one sends RestartGame to PhotonTargets.All. With several players, the reset runs several times and can overlap with dealing. I'll gate the RPC so only the client whose seatForThisPlayer equals winnerForGameIs sends it. That gives one sender without adding a master-client check. Two things still need a look. winnerForGameIs has to hold the same value on every client when this runs. And if the winner has already left, nobody would send the restart. The reset itself also has gaps. playersPacked is never cleared, so last hand's folds carry over. roundReachedByUsers goes back to 1 instead of 0, which probably skips the first betting stage. dummyInt is never reset. I'll clear all three alongside the other per-hand state.

The seat reset loop runs i from 0 to 3 but always activates seatsAvailable[0]. It should use i, just as playerDetailObj[i] already does.

The friend-request pop-up reads LoginScreenScript.requestedPlayerName, which is not the sender's name. I'll look up playerIDWhoSentReq in idOfPlayersJoined and take the entry at the same index in namesOfPlayersJoined. That relies on the two arrays lining up. If the sender is not in the id array, IndexOf returns -1 and the lookup throws, so that case is worth keeping in mind.

Tests should pin down these behaviours:
- A timed-out turn packs the current player, not the player who opened the hand.
- Only one RestartGame goes out per hand.
- After a restart, playersPacked is empty and roundReachedByUsers and dummyInt are 0.
- All four seats become available after players leave.
- The pop-up text names the sender.